Tapping two activity filter tabs quickly, for example Matches and then Trainings, can leave the list showing entries from the wrong filter, or a mix of both. Entries from the first tab arrive after the second tab has cleared the list and appear anyway. The list should show only what the last tab selected. A test should cover the quick double tap.

Each load clears Activities and then awaits ReadActivities for checkType 0 to 9 in turn, stopping at the first call that returns entries. Nothing marks a load as stale. When a second tap starts a new load while the first one is still awaiting, the first one wakes up later and adds its entries to the list the second one just cleared. Paging has the same problem. The activity service probably shares one result list between its reads, so overlapping reads can also corrupt each other's results. That still needs a look.

I plan to number each load and drop any result whose number is no longer current. I also plan to keep the last read task and wait for it to finish before a load starts its own read. Cancellation tokens would mean changing the service. In the catch, I'll set canLoad back to true so a failed page fetch can be retried. The test taps both tabs inside one host.Run and expects only the Trainings entries.